Some post-processing overrides stick after they should be undone. With ambient occlusion tweaking turned off, or on a full restore, intensity, radius and ambient-only go back to the profile's values but AO quality keeps the value I set. Screen-space reflections have the same problem: once SSR leaves Force On, the preset stays pinned instead of returning to what the game had. Both should go back to the profile's original value and override state, just like the other settings. The anti-aliasing choice that keeps the game's own settings is now called GameDefault, and the comments should use that name.

The applier snapshots each profile parameter before it writes to it, using one small class per value kind: FSnap for floats, BSnap for bools and ISnap for ints. Each is keyed by name inside an EffectSnap. The AO block snapshots intensity, radius and ambientOnly and restores them in the `!apply` branch and in the per-effect restore used by RestoreAll. Quality is written with the rest but is never snapshotted, and the existing comment says so. The SSR block writes `ssr.preset` only under ForceOn and never records it, so after any other mode the pinned preset stays. Both parameters are enum-typed overrides, which is probably why they were skipped: none of the existing snapshot kinds fits them.

I could add one more snapshot class for each enum, but that means two near-identical classes now and another each time an enum parameter is touched. A single generic pair, SnapE<T> and RestE<T> over ParameterOverride<T>, is simpler. It stores the value boxed in an object field and casts it back to T on restore. Boxing happens only once per key, because the snap is skipped if the key already exists. That first-write-wins rule is also what keeps the game's original value, rather than my override, as the one that gets restored. When the parameter is null I store `default(T)`, but RestE ignores it anyway because `Had` is false.

For SSR I take the snapshot whenever the effect resolves, before the ForceOn check, so the original is already recorded before any pin happens. In every other case I call RestE. One edge case: when `ssr` is null I pass `ssr?.preset`, and since RestE checks `p == null` before it looks at `es`, a null effect never touches the snapshot. While the mode stays off ForceOn, restoring on every apply is harmless, since it writes back the same stored state. The per-effect restore also needs a branch for ScreenSpaceReflections, and the AO branch there gains the quality restore. Without those, RestoreAll would still leave both values behind.

The assignments now need explicit casts: to AmbientOcclusionQuality, to ScreenSpaceReflectionPreset, and to SubpixelMorphologicalAntialiasing.Quality for SMAA. Other call sites cast the same way, for shadow resolution, Amplify sample count and SSSAO quality. So Cfg's enum settings probably use the plugin's own enum types now, with user-facing names such as Disable for shadows and GameDefault for AA, and are cast into the engine types where they are used. I'll check that each plugin enum's underlying values line up with the engine enum it is cast to, because a plain cast maps by number, not by name.

In this file the AA branch compares against AaChoice.GameDefault instead of Auto, and I'll update the comments that still say Auto. Nothing else in the AA logic changes. The `snap.Applied` handling stays exactly as it is.

Tests should cover these cases. With AO tweaking on, set a quality, then turn tweaking off: quality and its override flag must return to the profile's originals, along with intensity and radius. Put SSR in ForceOn with a preset, switch to Leave, and the preset and override state must come back. After RestoreAll, both values must match the pre-plugin profile. A profile with no SSR effect must not throw. Applying ForceOn twice must still restore the original preset, not the pinned one.